While a slot game is being played, loading history looks up a DimondController to check checkDaoVang. The slot table in the scene is the cowboy table, so that lookup finds nothing. History loading should check checkDaoVang on the controller the slot scene actually holds.

Today, when data holds records and StaticData.IN_GAME_PLAY is set, LoadHistory drops the first record if StaticData.isSpining is true or if FindObjectOfType<DimondController>().checkDaoVang is true. If no spin is running, the call dereferences the result directly. The slot scenes hold a CowBoyController, not a DimondController, so the lookup probably returns null and the check throws instead of deciding. The fix is to look up CowBoyController in the same expression. The HUD's leave-scene guard and ChonDongManager make the same switch, so every checkDaoVang reader agrees on one type.

I keep the short-circuit as it is, so no lookup happens while a spin runs. When no spin is running, the code still dereferences without a null check. The comment beside it says a controller must exist, so I update its wording to name CowBoyController. Removing the only record still leaves an empty list, which goes to a builder. A test should cover play with no spin and checkDaoVang both true and false, and confirm the first record is dropped only when checkDaoVang is true.